The two telespace-members event providers, one for the dispatch listener and one for the vtable listener, cannot be used the way the runtime uses them. Subscribing through DGrooveTelespaceMembersListener_Event or IGrooveTelespaceMembersListener_Event does not reach the providers' add and remove logic for the five member events. Disposing a provider also does not reliably unadvise its sinks or release the connection point. Subscribing and unsubscribing through either _Event interface should work for all five events, and Dispose should disconnect from the host cleanly without throwing. Without this, member notifications cannot be consumed from managed code.

Each provider already has the hand-written plumbing. The constructor takes the host's object and casts it to IConnectionPointContainer. Nothing is connected until the first add. The add_OnMemberAdded through add_OnMemberDeleted methods and their remove_ counterparts take the monitor on this, manage a list of sink helpers in m_aEventSinkHelpers, and advise or unadvise against m_ConnectionPoint. What is missing is the link between that plumbing and the _Event interfaces. The runtime creates the provider from the ComEventInterface attribute and then calls the interface's event accessors, so those accessors have to exist and have to land in the add_ and remove_ methods. The same holds for the cleanup that Dispose runs: it has to exist under the name Dispose calls it by.

For the events, I'll give each provider explicit interface event implementations, five per provider. Each add and remove accessor forwards to the matching add_ or remove_ method. I prefer that to turning the methods into ordinary C# events or copying their bodies into the accessors. The locking, the sink bookkeeping and the advise calls then stay in one place, and the add_ and remove_ methods keep working for any caller that uses them directly. The implementations have to be explicit because an ordinary event named OnMemberAdded and so on would reserve accessor methods called add_OnMemberAdded and remove_OnMemberAdded, which the providers already declare. Each provider implements only its own _Event interface, with that interface's delegate types.

For cleanup, I'll write a public parameterless Finalize on each provider. It takes the monitor and, only when m_ConnectionPoint is not null, walks every sink helper still in the list. For each one it calls Unadvise with the helper's m_dwCookie, then calls Marshal.ReleaseComObject on the connection point. I don't want a real destructor here. Dispose has to run this deterministically on the caller's thread, and a C# destructor cannot be called by name. The compiler will probably warn that introducing a method called Finalize can interfere with destructor invocation. I accept that warning so that Dispose can call the method directly.

Edge cases. If no handler was ever added, m_ConnectionPoint is still null, so there is nothing to unadvise or release and the method just takes and drops the lock. The host may already be gone, or may reject a cookie. The method catches every exception so that Dispose never throws, and the monitor is still exited in the finally block. The cost is that an Unadvise failure partway through skips the remaining sinks and the ReleaseComObject call. That matches the documented promise that nothing escapes. The sink count is read once before the loop, and nothing inside the loop changes the list, so the indexed walk stays within bounds. Each entry is cast to the provider's own sink helper type, which is what the add_ methods put into the list.

The delegate types and listener interfaces come from the new telespace-members declarations, with the vtable interface keeping the same five methods in the same order. Each _Event interface's ComEventInterface attribute has to name the right provider type. The tool-container providers probably need the same shape, and I should check that they match.

The test should build the provider the way the runtime does. It reads ComEventInterfaceAttribute from each _Event interface, creates a ConnectionPointContainer host for the source interface's GUID, and instantiates the provider with Activator. It then adds handlers through EventInfo.AddEventHandler for every event on both telespace interfaces. It should verify that a call from the host reaches the recorder, and that removing the handler stops delivery. It should also verify that Dispose unadvises every outstanding cookie and releases the connection point. Finally, it should cover two failure-free paths: Dispose with no subscriptions, and Dispose when the host's Unadvise fails.